The connection classes disagree on how they name hole types and section shapes. Here it is StandardHoles, ShortSlotted, LongSlotted, I and HSS. Elsewhere it is standard, StandardHole, IShape or SHPW. The shared enums are being moved to one vocabulary, and this connection still uses its own spellings, so it will not build against them.

This connection should use the common names for standard, short-slotted and long-slotted holes and for I-shaped and rectangular hollow sections. Its defaults, shape-validation error codes, active-field rules and support-drawing visibility must not change.

Right now this connection's constructor defaults all four bolt groups to HoleTypes.StandardHoles, with SlotDirection.Vertical as the slot direction. The groups are beam plate, beam side plate, support plate and support side plate. The validation code returns 22 when the beam section is not SectionShapes.I. It returns 21 when the support is neither SectionShapes.I nor SectionShapes.HSS. IsActive uses the I test to enable ColumnEnd (ID 11). It enables the slot-direction fields (IDs 28, 30, 40 and 42) only when the matching hole type is ShortSlotted or LongSlotted. The two visibility methods pick the support drawing: CnxClipAngleColFlangeBolt_Visible for I supports and CnxClipAngleColFlangeBoltHSS_Visible for HSS supports.

The problem is naming, not logic. Each connection class grew its own spelling for the same enum members, and the shared HoleTypes and SectionShapes enums are being consolidated. In the new vocabulary I write Standard, ShortSlot and LongSlot for hole types. For section shapes I write IBeam, Rectangular and Pipe. The other connection classes are moving to the same names. I'm renaming every reference in this file so that it compiles against the shared definitions and reads the same as its siblings.

I could keep the old names alive as aliases or mark them obsolete. That would let this file stay untouched, but it keeps the split vocabulary that caused the confusion. Direct renaming is mechanical and leaves one obvious spelling per concept.

The one mapping that needs thought is HSS to Rectangular. Before I commit to it, I want to check that HSS in this connection only ever meant rectangular hollow sections. A round tube now maps to Pipe, and a sibling connection does accept Pipe supports. If HSS here also matched round tubes, Rectangular would narrow what code 21 lets through. The comment inside CnxClipAngleColFlangeBolt_Visible and the method name CnxClipAngleColFlangeBoltHSS_Visible still say HSS. The names are only descriptive, so I'll leave them alone.

I'm deliberately not changing behaviour. This file's default slot direction stays Vertical. Its slot-direction rule stays "short or long slot only", even though another connection's comment also mentions oversized holes. If hole types or shapes are persisted by enum name rather than by value, saved models may still carry the old names. The serialization path needs a look before I consider this done. Any UI lists, drawing code or other files that still use StandardHoles, ShortSlotted, LongSlotted, I or HSS also need the same renaming.

A test should confirm the following:
- A freshly constructed connection has Standard holes in all four bolt groups.
- IsActive for 28, 30, 40 and 42 is false with Standard holes and true with ShortSlot or LongSlot on the matching group.
- An I-beam support makes ID 11 active and shows the flange-bolt drawing.
- A rectangular hollow support passes the support check and shows the HSS drawing.
- A non-I beam still yields 22.
- A support of any other shape still yields 21.